The funny-rank activity only keeps the season's total count (SumCount), so nothing the player does in a run ever reaches the rank list. In a monster-kicking season, the monsters kicked in a run should count if the season covers the mode being played. In a question season, each right answer should count one. The new total needs to go to the server with the current hero, its level and outfit, and the returned list should refresh, animating rank changes after a run. The finish panel also needs each theme's icon and the run's count to show what was earned.

Right now FunnyRankData holds SumCount and a setter for it, and that is all. It has no notion of what the current run contributes, no link to the theme of the running season, and no way to submit anything. The finish panel and the quiz have nothing to call, so a season can be open while the player's figure never moves. I need a running count for the current run, rules that decide when that count applies, and a submit that sends SumCount plus the running count.

The theme decides what counts, so I will read the season's FunnyRankTheme from FunnyRankLogic's CurRankSeasonInfo each time rather than cache it, since the season can change while the game is running. For kicking monsters, the figure comes from RoleRunLogic's CurStatisticsInfo.MonsterKill. For questions, a right answer is worth exactly one and is submitted straight away without animation. So the running count is set to 1 rather than incremented. That works only if SumCount is refreshed from the server reply before the next answer. I need to check that UpdateCurRankLst, or whatever handles the reply, really updates SumCount; otherwise consecutive answers would keep submitting the same total.

The season's DestGameMode is a flag set of GAME_MODE_TYPE, so one season can cover several modes. Comparing against a single mode would not be enough. I will convert the current GAME_MODE to GAME_MODE_TYPE by name and test whether its bit is set. This depends on the two enums sharing names, which I still need to verify for every mode. GAME_MODE.NONE is rejected before the conversion, and so is everything when the server clock is not ticking or the activity is not on. A run outside the season or in an uncovered mode therefore submits nothing.

The end-of-run check does two things on purpose: it stores the kill count as the running count and reports whether there is anything to send. A run with zero kills returns false, so the finish panel skips the request. A new run must start from zero, so there is a reset that the run start has to call. Otherwise a stale kill count or a question's 1 could be added to the next submission. The answer path checks the clock, the activity and the theme, but not the game mode. That seems right for a quiz, but it is worth confirming with whoever owns the season design.

For the finish panel's display, I will keep a small map from theme to its atlas, sprite name and size, instead of a switch spread across UI code. Looking up a theme that is missing from the map will throw, so any new theme must get an entry there. The submission uses CurHeroType, the hero's HP property level from LoadedHeroInfoMap, and the outfit index from SuitManager. The reply is parsed as JSON from the part after the first '|', and failures are only logged. Elsewhere, the finish panel must call the reset, the condition check and the submit with animation on. The quiz must call the answer path, and the panel needs to read the icon and the running count.

Tests should pin down several things. A mode whose flag is absent from DestGameMode yields no submission, and NONE always yields none. Zero kills returns false. Answers outside a question season are ignored. The amount sent is SumCount plus the running count. After the reset, the running count is back to zero.